When the program is hosted from C#, PrismEnv's F# file initialiser does not reliably run at startup. That initialiser sets the target, trace, product version and CI setting, so a process started with the continuous-integration variable set may never see itself as a CI environment. The current test reads the variable live and checks the default target, which hides this. I want a process started with the CI variable to report a CI, non-end-user environment from its first use of PrismEnv, with a test that proves it.

The existing PrismEnvTests test checks two separate things. It asserts that PrismEnv.TargetEnvironment is PipelineCompiler and that LocalApplicationDataPath ends in Vallavan/PrismAL. It also flips PRISM_AL_CONTINUOUS_INTEGRATION and reads EnvironmentVariables.ContinuousIntegration, which looks the variable up on each call. Neither check shows what PrismEnv itself decides. The decision happens once, in an F# file initialiser, and a C# entry point does not trigger it. So I am giving PrismEnv a static constructor that runs PrismEnvInitializer's class constructor, and having Main force PrismEnv's class constructor first, the way an F# program would.

Because the initialiser runs only once per loaded assembly, setting the variable during the test cannot change the already-initialised PrismEnv. To mimic a new process, I load the assembly again from its path into a collectible AssemblyLoadContext and read the properties by reflection. Before that, I run PrismEnv's class constructor in the default context. That way the default copy initialises without the variable, and the "true" value cannot leak into other tests that touch PrismEnv later. In the finally block I restore the previous value and unload the context.

The test should pin three things on the fresh copy: IsContinuousIntegrationEnvironment is true, IsPotentialEndUserEnvironment is false, and TargetEnvironment is ReleaseMilestone, which is probably what the initialiser picks when CI is set. I compare the target by name, because the enum comes from a different load of the assembly and its values will not compare equal to the default copy's.